Snapshot addresses for AutoDomePlus cameras (and the Barco NAC/NCN workaround) are built with a second "?" before JpegSize, so the camera never sees the medium size as a separate query value. The snapshot address should carry JpegCam and JpegSize as two proper query values. Separately, registering an empty value for an unseen tag should not fail when two replies arrive together.

Today the AutoDomePlus branch of the snapshot builder appends "?JpegSize=M" after JpegCam, giving one malformed query string. The camera probably reads the JpegCam value as "2?JpegSize=M", so the medium size that the comment says the landing page depends on is never requested. The fix is to join the two values with "&". The Barco NAC/NCN branch in the other device class builds the same string, so it needs the same correction. A test should build an RcppDevice of type AutoDomePlus and assert that GetSnapshotURL(2) ends with "/snap_any.jpg?JpegCam=2&JpegSize=M".

In the reply handling, when no entry exists for an opcode, the code creates a new RcpPlusValue and adds it to m_rcpPlusValues without synchronisation. If replies for the same tag are handled at once, both may see no entry and the second Add probably throws on the duplicate key. I want to lock m_rcpPlusValues and check again inside the lock, using RcpPlusValue.GetRcppTagCode(hdr.opCode) with the indexer, which probably returns null for missing keys. The add happens only if the entry is still absent, so whichever thread gets there first creates it.